The atmospheric shade file reads and writes its PShade values using the machine's regional settings. On a system whose locale uses a comma decimal separator, values are misread or written with commas. The file should round-trip the same way on every locale.

The reader takes the third whitespace-split field and calls float.Parse on it with no culture, so it uses the current thread culture. On a comma-decimal locale, a value like "0.750" either throws or parses to the wrong number. A throw is caught, logged and the line is skipped, so that cell quietly keeps no shade value. The writer formats the value with {2,10:F3} through writer.WriteLine, which also follows the current culture and emits a comma, so a file written on such a machine becomes unreadable elsewhere.

I am pinning both sides to CultureInfo.InvariantCulture. I could set the thread culture around the read and write, but that is a hidden side effect; passing the culture at each call is local and explicit. On the writer I wrap the call in string.Format with the invariant culture, since the WriteLine overload has no provider argument. The D-formatted column and row integers are unaffected. A test should run a write-then-read round trip under a culture such as de-DE and check that the values match and the file contains periods.